When the app starts from a device file on the command line, it counts as opened on a file but loads nothing and never sets up a venue, so the session is left empty. Starting this way should open the default venue instead.

At startup, GetFileFromCmdArgs gives a fileType, and any type other than Unknown sets isOpenedOnFile. The switch that acts on that type handles AudioArchitect by calling LoadVenueFile and Panel by calling RevertToDefault, but it has no Device case. The old comment admits this: a Device file sets _isVenueFileLoaded yet loads nothing and skips RevertToDefault. The cause is that a device file is loaded into the devices of an existing venue, and at startup there is no venue yet to put it in.

The smallest fix is a Device case that calls RevertToDefault, the same as Panel, so there is a venue to work in. I considered treating Device as not opened on a file. But that changes the isOpenedOnFile path, which I'd rather keep, so I only correct the comment there. I still need to check whether the device file should also be loaded into that default venue afterwards. A test should start with a device file argument and check that the default venue is set up, not an empty state.